Parts of the mailing and settings code are hard to read. Some names are vague or misspelled, some calls are redundant, and some locals are never used. I want these tidied so the code reads plainly, with saved settings and mail recipients staying exactly as they are today.

When settings are saved, `ReplytoValue` and `CCModeValue` are passed to `SetupHelper.SetValue` with `.ToString()`. They are probably already strings, so the call adds nothing, and I'll drop it. I still need to check their declared types and the `SetValue` overloads so the same overload is chosen. One difference: with `.ToString()`, a null value throws. Without it, `SetValue` receives null, so I'll confirm these values are never null there. In the mail-list helper, the loop variable `ma` becomes `address`; the addresses added are unchanged.

The same pass runs across other files. `emailed_count_message` holds whatever the latest out-call wrote, so it becomes `resultMessage`. The unused `mailto_list`/`mailto_count` go. `VisionHeader` is fixed to `VersionHeader`, `s` becomes `line`, and the redundant `record = manifestRecord` is removed. A test should confirm that saving still stores the same ReplyMode and CCMode values and that recipient lists are unchanged.